The professional job test J55 (agenda shows a patient's booking and takes new availability) fails depending on when it runs. Ana books by taking the first day the calendar marks, but that day's list only keeps times more than 24 hours away, so at some hours there is nothing to book. Also, after Carla saves new availability the calendar reopens on the current month, so tapping the chosen day's number again fails whenever that day falls in the next month. The test should pass at any hour and on any date, and should check that the exact slot Ana booked is recorded.

J55 starts with Ana tapping "Videochamada", the session icon, picking index 0 of lvData and saving. That takes whatever day the calendar marks first. The day's list only shows times more than 24 hours ahead, so late in the day the first marked day can be empty or different from what I expect. The only check after booking is that Ana has two future sessions in Store.Sessoes. It never checks which slot she got, so a wrong booking could still count as two.

The Carla half has a second problem. The private FreeDay(PhoneProcess) helper picks a Saturday from the day after tomorrow, with a day number between 7 and 22, that is not today plus three days. It then taps btNextMonth on Carla's phone as many times as the month difference. The test taps the day number, sets the hours and saves. Saving returns to the calendar screen, and the second tap of the same day number assumes the calendar is still on that month. It reopens on the current month, so when the Saturday is in the next month, the tap hits nothing or the wrong day.

The class can derive from SessionsAndCallsTest instead of DeviceTest. For booking I plan to use its helpers. FreeDay() picks a day whose times are all beyond the 24-hour cut, SlotsOn(day) gives the expected slots, BookFirstTime drives Ana's phone, and SessionsOf(AnaId) reads her sessions. Then I can assert both the count of two (the seed's session in three days plus the new one) and that the first slot of that day is among them. That base class probably already has a parameterless FreeDay. Keeping a private FreeDay(PhoneProcess) here would overload and confuse the name, so I'm renaming the local helper DayWithoutSlots.

DayWithoutSlots stays a pure date computation with the same Saturday, 7-to-22 and not-today-plus-three rules, and it no longer taps anything. Navigation moves to OpenDay(carla, dia), which I expect shows the right month and taps the day. I call it both before entering availability and again after btSaveClick, so the reopened calendar gets moved forward again. The 7-to-22 bound keeps the number written only once on the grid, so the text tap is unambiguous. Starting from today plus two, the first such Saturday always falls in this month or the next, so OpenDay never needs more than one step. I should confirm OpenDay handles the month step the way I assume.

The recurrence test around line 160 uses the same helper and the same tap, so it moves to DayWithoutSlots and OpenDay as well. Excluding today plus three still matters because the seed places Ana's session there, and Carla's new availability must not land on a day that already has slots. I'll check that the base class's FreeDay and DayWithoutSlots cannot pick the same day in a way that breaks the later assertions. They serve different people, since one is a day with bookable times and the other a day with none, so overlap is unlikely.

The test should pin down that Ana's booking lands on the computed slot at any hour and that exactly two future sessions exist. On Carla's side, the day screen must show txData with dd/MM/yyyy. After saving, it must reopen as PsicoVideoChatListActivity for that date and list "10:00 até 10:50" and "11:00 até 11:50". These assertions stay as they are. They simply become reachable regardless of month boundaries and time of day.